The code that finds a class's subscription-trigger state variable tests the flags against a bare literal 2 after casting to int, in two places. This is hard to read and can drift from the real flag definition. The check should name the subscription-trigger flag directly, with no change in behaviour.

Right now, while building state variables for an object class, the loop casts sv.Flags to int and tests bit 2 to pick out the subscription-trigger variable. Later, before attaching the SvAttached handler, it repeats the same cast-and-mask on sv_SubscriptionTrigger. The magic number appears four times. Nothing ties it to what the bit means, and if the flag value ever moves, both places have to be found by hand.

I want to compare the Flags value directly against a named Tables.SubscriptionTrigger, masking and testing for equality the same way as now. That keeps the logic the same while removing the int cast. I have to confirm that Tables.SubscriptionTrigger exists with the same value and a type compatible with sv.Flags, so that the bitwise AND and the comparison compile without a cast. If it is a single bit, the equality form stays correct. A test should check that a variable with the trigger bit set is still picked out and gets the handler attached, and that one without it is not.